The invoice printing routine that splits rows across pages is full of redundant integer casts around the page-index calculation. Every place that works out which page the next row lands on wraps an already-integer result in a cast. This clutters a long, heavily repeated block and sets off "unnecessary cast" warnings in the IDE and analyzers. I want these calculations cleaned up so they read plainly and build without those warnings. Page assignment, row placement and printed output must not change at all.

The pagination code fills `tab_data`, one grid per page, by keeping a running row counter `nb_page_trt`. Before each row is written it computes `vrai_page` from `Math.DivRem(nb_page_trt, this.nb_ligne_max, out reste)` and then bumps the counter. The existing comment describes the result: with 34 lines per page, rows 0 to 33 go to page index 0 and row 34 starts page index 1. The same idiom appears everywhere the routine adds rows: grouped and ungrouped article lines, guarantee and ecotax lines, BL recap blocks, REF BON lines, the cadencier recap, the FOD and blue-fuel notices, the station notice, the GPO text and the factoring block. Every one of these casts the result with `(int)`.

That cast does nothing as long as the operands are `int`. The `int` overload of `Math.DivRem` already returns `int`, and `reste` being passed as `out` also points to that overload. The cast is noise, and it is the reason the analyzers flag each of these lines. Before I touch anything, I need to confirm the declared types of `nb_page_trt`, `reste` and `nb_ligne_max`. If any of them is a `long`, the `long` overload would be chosen. The cast would then be doing real narrowing, and dropping it would break the build. I expect they are all `int`, and the compiler will tell me straight away if I'm wrong.

I'm choosing to remove the cast in place rather than bring in a small page-index helper or swap `DivRem` for plain `/`. A helper would be tidier, but it goes beyond a pure cleanup, and the task is about noise, not structure. Switching to `/` would make `reste` unused across the whole routine. I would then have to check whether anything reads it later, and that turns a mechanical edit into a semantic one. Leaving the call itself alone keeps the edit trivially reviewable.

A few spots differ from the common pattern, and I must keep each one exactly as it is apart from the cast. In the two REF BON branches, `nb_page_trt++` happens before the division, not after. The GPO block adds 2 to the counter and then divides `nb_page_trt - 1`, so it lands on the page of the second reserved row. The notice blocks advance the counter by 3, and the combined FOD plus blue-fuel case does so twice, matching the 3 + 5 rows reserved in the page count. I'm not changing any ordering, offsets or increments. The only token that goes is the cast. The subtraction in the GPO case stays inside the first argument.

Nothing else should need to change. The edit is confined to this one routine, and no signature, field or caller is affected. I'll sweep the file for any `(int)Math.DivRem` I might have missed, so the cleanup is complete and the warnings really go away.

For verification, the key property is that page assignment is identical. A test should build an invoice long enough to spill past one page and check which grid each row ends up in. Row 33 should be on page index 0 and row 34 on page index 1 when 34 lines fit per page. It should also cover a REF BON line, a GPO line and a fuel notice near a page boundary, since those use the unusual increment orders. Beyond that, a clean build with no new errors confirms the types, and the absence of the cast warnings confirms the goal.